The GUI scroll list stores the return value of GUI.BeginScrollView in a local `pos` and never reads it, which produces an unused-variable compiler warning. Other scripts have similar dead locals. The warnings should be gone, and behaviour must stay the same.

In GUIScrollList's draw code, GUI.BeginScrollView is called with this.viewRect, a scroll vector built from this.scrollPosition, and a content rect whose height is viewRect.height plus maxScrollDist*Screen.height. The returned Vector2 goes into `pos`, which the rest of the visible block never reads. The scroll position probably comes from this.scrollPosition being managed elsewhere, not from this return value. So I can drop the assignment and keep the call as a plain statement. The call itself has to stay, because it opens the scroll view and later code probably pairs it with an EndScrollView. I still need to check that nothing further down in the method uses `pos` before deleting it.

I'm doing the same cleanup in other files. In TwoPlayerManager.DrawScore I remove the unused `height`. In GameOptions I remove the unused `rowOffsetY`. In the winner branch I rename `other2` to `loser` so it reads clearly. None of this changes behaviour. The check is that the project compiles without these warnings and the scroll list still scrolls and draws its background tiles as it does now.